Every reply type built on EventResult<R> keeps its own copy of the name, Msg, AccessDenied and Success. As a result, code cannot handle a reply without knowing its concrete type, for example to set Msg on the result of FaultResult(). Replies from the newer generic family and the older event family should share one common reply contract and JSON shape.

Today EventResult<R> declares the Result and Fault name constants, Msg, AccessDenied, the public _name field and getName(). Success is true only when the name equals Result, so any other name reads as failed. Because these members live on a generic class, EventResult<CustEventResult> and EventResult<TreatmentEventResult> are unrelated types. Even the statics are per instantiation. I want all of this on a plain, non-generic EventResult base. EventResult<R> then derives from it, keeps only its own job of typed FromJson with Unspecified date handling, and passes the event name up to the base. The parameterless constructor passes the inherited Result, so a fresh reply still starts in the success state. I prefer a base class over duplicating members behind an interface, because serialization and Success both depend on the one _name field.

Newtonsoft should still write and read the inherited public _name and Msg. The new small reply classes and the older BulkDataEventResult family probably need a look so they all sit on the shared base. The test should round-trip an event and both a fault and a success reply through JSON. It should check name, Msg, Success and payload fields. It should also check that an older-family event's FaultResult reads as failed.